We need to find a supplier (kreditor) from its CVR/SE number within the active company. Today suppliers can only be looked up by other keys. Callers that receive an invoice or document carrying a VAT number have no direct way to match it to an existing supplier.

This class already returns supplier rows as a DataTable named "Kreditor" through the shared adapter `da`, using other keys. Nothing queries the SECVR column, so a caller holding only a CVR/SE number has no supplier lookup. I'll add a sibling method that follows the same pattern. It clears the parameters, uses CommandType.Text, and filters on Company = GlobalVar.ActiveId so another company's supplier never matches. It adds SECVR = @SECVR as a parameter rather than concatenating the value into the SQL.

A null VAT number becomes an empty string, not DBNull. Equality against NULL never matches, so a null argument would always come back empty. With an empty string it can instead match suppliers whose SECVR is blank, and callers will probably need to guard against that. Matching is exact, so spaces or a "DK" prefix in stored values won't match. Several suppliers can share a number, so the method returns every match.

Unlike the neighbouring method below it, which logs a failing query to the error file, this method has no try/catch, so a query failure propagates to the caller. Tests should pin down the company scoping, multiple matches, and no match returning an empty table.